Tiled tower elements look wrong in two ways. After the skin changes, the tile counts and cloned cells from the old skin stay, so some cells still show the previous skin until the same skin is applied again. Also, when an element tiles across more than one row, the extra rows go upward from the top cell instead of downward. Both should fill correctly with the current skin.

Right now, when the skin changes, the code sets currentSkin and calls ApplyTileable(false). So tiling is not recalculated, and the clones made for the old skin stay in place. I want to recycle the existing clones and then call ApplyTileable(true), so the layout is rebuilt from the new skin's layers. Inside ApplyTileable, the rebuild branch calls RecycleTileable() and then loops over horizontalTileCount and verticalTileCount. But newHTC and newVTC, which are computed earlier, are probably never written into those fields before the loop. That would explain why stale counts persist. So right after recycling I assign both fields, and the loops and any later comparison then use the fresh values. Recycling twice in a row (once explicitly, once inside the rebuild) should do nothing the second time, but I still need to check that RecycleTileable can handle an empty clone list.

The row offset is the second bug. The origin sits at the top edge and positive anchored y moves up, so adding y * maxHeight stacks rows above the first cell. Negating the y term makes them grow downward, and the x term stays as it is. A test should switch skins and confirm that every clone uses the new skin and the counts match it. It should also confirm that a grid with two or more rows places row y at origin.y minus y * maxHeight.